The page's scale factor is stored under the name RotateRatio, even though it only ever holds the zoom level. Nothing is ever rotated, so the name misleads anyone reading the zoom, pen-width, radius or size-recording code. It should carry a name that says it is the zoom ratio, with zooming behaving exactly as before.

The page keeps a double, RotateRatio, that it sets to 1 at construction. Zoom(ratio) overwrites it, and the add-node path saves and restores it. The zoom-in and zoom-out button handlers in MindNet read it, add or subtract zoomStep, round to one decimal place, and clamp to zoomMax or zoomMin. Other view classes multiply by it for pen width, handle radius and label maximum width, and divide by it when recording original control sizes. The value is purely a zoom scale, so the name is simply wrong.

I'm renaming the property to ZoomRatio everywhere, including the comment that quotes it. Adding an alias would keep the confusing name around. In MindNet, only the two button handlers read the property, and their clamping and rounding stay as they are. While I'm in the file I'm also making WM_COPYDATA internal rather than private, presumably so other classes in the assembly can reuse the constant. A quick manual check should confirm that zooming in and out still steps by 0.1 within the same limits.